The metered license wrapper in LicenseClient reads its seat count, metered and reusable flags, undo interval, remaining undo time, and return/release operations through handle methods whose names have nothing to do with what they do. For example, the seat count comes from a method called GetDispatcher. The calls also go through a redundant cast via object. This makes the code hard to follow and easy to get wrong. The handle's methods should have names that say what they do, and the calls should read plainly. No behaviour should change.

The properties and methods on the license wrapper each cast the result of GetHandle() to MeteredLicenseHandle, going through object first, and then call a handle method. Count calls GetDispatcher(). IsMetered calls GetServices(). IsMeteredReusable calls GetEngine(). The undo interval comes from GetContext(), and the time remaining in the undo window comes from GetStore(). Returning a license calls GetLicenseContext(), and releasing it calls ReleaseHandle2(). On the handle side, these methods in fact dispatch to QueryCount, QueryIsMetered, QueryIsReusable, QueryUndoInterval, the store's remaining-time call, ReturnHandle and ReleaseHandleCore. Every name misstates its purpose.

The trouble runs deeper than readability. GetDispatcher, GetStore, GetEngine and GetLicenseContext are also the names of accessors on the SafeContextHandle base. Inside the handle class, the derived methods hide those accessors. That is why the handle code has to write ((SafeContextHandle)this).GetStore() and similar casts to reach its own infrastructure. A casual reader of either file could easily mix up "get the store" with "get the remaining undo seconds". I want to rename the handle methods to match their queries: GetCount, IsMetered, IsReusable, GetUndoInterval, GetUndoIntervalRemaining, ReturnLicense and ReleaseLicense. Once nothing hides the base accessors, the self-casts inside the handle can go, and GetStore(), GetEngine(), GetLicenseContext() and GetDispatcher() resolve to the base normally.

I could keep the names and add comments, or qualify every base call explicitly. But either way the hiding stays in place and leaves a trap for the next edit. Renaming removes the cause. The methods are internal, so the change stays within the assembly. I still need to search for any other caller of the old names and update it, or the build will fail. Failing loudly is better than silently binding to the wrong thing.

I also want to drop the (object) double cast. A direct cast from GetHandle() to MeteredLicenseHandle compiles only if GetHandle's return type is related to MeteredLicenseHandle in the type hierarchy. This is probably the case, since the handle derives from SafeContextHandle, but I need to check GetHandle's declared type before relying on it. At runtime the result is the same either way, because the cast still throws if the handle is some other kind.

Behaviour must stay identical. The undo-interval property still returns null when the license is not metered or is reusable, and still returns null for a zero interval. The remaining time is still multiplied by 10000000 ticks per second. The handle method still returns 0 when the store call fails. The return check still gives false when either the interval or the remaining time is zero. Return and release still run under s_returnMonitor, check IsHandleInvalid() first, and remove the license from the context settings on success. The dispose path still calls Release(). The SpecialName attributes stay as they are.

A test should pin down that each property reaches the right query. Count should reflect the native count. IsMetered and IsMeteredReusable should not be swapped. The undo interval should be null for non-metered and for reusable licenses, and null for a zero interval. The remaining time should convert seconds to a TimeSpan correctly. Return and release should remove the license from the settings only when the native call succeeds. Such a test catches any name pairing I get wrong while renaming.